Building a diagnostic report can fail completely when the current process's minimum and maximum working-set sizes cannot be read. Windows can refuse those queries, for example for lack of rights. When that happens, the report should still be produced with all its other process details, and it should record why those two values are missing.

The report writer writes a block of process statistics into the XML: private memory, working set, peak working set, thread count, start time and current time. Among them, MinWorkingSet and MaxWorkingSet are read straight off currentProcess. Like some of the other properties, these call into the OS. When the process handle lacks the needed access, that call throws a Win32Exception. Nothing catches it here, so the whole report is probably lost because of two optional numbers.

I'll put a try/catch around just those two writes and catch only Win32Exception, not Exception, so that unrelated failures still surface. In the catch, I'll write an "Exception" element with ex.ToString(). That way the reader of the report sees why the values are absent, and NumberOfThreads and the remaining elements still follow. One edge case: if Min succeeds and Max throws, MinWorkingSet is already written before the Exception element. That is acceptable. A test should force the Win32Exception and check two things: the report still completes, and the Exception element appears before NumberOfThreads.